The footer renders its copyright line and link labels with the old Caption text style. The app's typography has moved to a new, semantically named set of variants. The footer should use the current small body text style so it matches the other components that now use that style.

MidetorFooter builds its render tree by hand. The copyright MidetorText and the MidetorText inside each footer link both pass TextVariant.Caption. The rest of the app is being moved to a new naming of text variants. Caption gives way to BodySmall in places like UpsellProduct, VoucherDialog and the white caption component, so leaving the footer on Caption would make it inconsistent. Once the old member goes, Caption might not even exist any more. I'll swap both usages to TextVariant.BodySmall and leave the sequence numbers, classes, localizer keys and link structure unchanged.

I'm not adding a fallback or alias for Caption. Keeping the old name around would just hide places that were missed. The footer has no Color parameters, so the Dark to Black and Gray2 to Gray renames don't touch it. I should still search the project for any leftover Caption, Title, Label or Heading4 references. A rendering test should pin down that both the copyright text and each link label render with the BodySmall styling, and that the copyright still includes the current year.